The registry key path for the app's per-user settings is hard-coded inside the registry helper, so the location is defined apart from the rest of the app. The helper should use one shared path so that reading and writing settings can never point at different keys.

Right now RegistryHelper keeps its own private RegPath constant, "SOFTWARE\\SOLBETIX". GetValue opens that subkey under Registry.CurrentUser, and SetValue creates it. If other parts of the app also need this location, they would have to repeat the string. Copies can drift apart, and then settings get written to one key and looked for in another. I want the path defined once and referenced from there. App.RegPath is the place the helper should point to, so I drop the local constant and have both OpenSubKey and CreateSubKey use App.RegPath.

App.RegPath has to exist, be reachable from this namespace, and hold the same value, "SOFTWARE\\SOLBETIX". If the value differs, existing users' saved settings are silently orphaned. I still need to check that. Nothing else in the helper changes. The bool-to-DWord handling and the null-safe key?.GetValue stay the same. A test should write a value with SetValue, read it back through the getters, and confirm it lands under HKCU at the same path as before.